The range decoder's public methods have meaningless names (ch, C591D500, cg), and several LZMA helpers carry names that contradict what they do. Callers can't tell what they're invoking. Every method should have a name matching its documented behaviour, so the decoder loop reads correctly.

RangeDecoder exposes three methods whose doc comments are clear but whose names are not. ch starts decoding from a stream, C591D500 lets go of the stream, and cg reads count bits of equal probability. I'm renaming them Init, ReleaseStream and DecodeDirectBits. That matches the summaries and mirrors outWindow.ReleaseStream already used in LzmaDecoder. The bodies stay untouched, so behaviour doesn't change.

The same clean-up has to reach the callers and some mislabelled helpers. The static helper picks a distance-slot decoder from the match length, so I'm renaming it from NextLiteralState to GetLenToPosState. The align reader becomes BitTreeDecoder.ReverseDecode. In LzmaState, AfterMatch and AfterRep have their names swapped to fit their comments, and I'm swapping the call sites at the same time so each branch keeps calling the same body. Renaming one side without the other would silently change state transitions. A round-trip decode of a known LZMA stream, checked byte for byte, should confirm the output is unchanged.